The UPL compiler treats a variable whose name starts with a flow keyword, such as `formula` or `endPos`, as if it were that keyword. Programs using such ordinary names then compile wrongly. These names should be plain variables, assigned like any other.

The bug is likely in how the preprocessor or compiler recognises flow statements. It probably checks whether a line starts with a keyword like `for` or `end` and does not confirm that the keyword ends there. So `formula = 1` would be read as the start of a `for` loop, and `endPos = 2` as an `end`. The fix belongs wherever keyword detection happens. It should require a word boundary after the keyword rather than a bare prefix match. I still need to look at each place that classifies lines, because there may be several. The IDE's code cleaner has the same prefix problem with `formula`, `endPos` and `caseCount`, so it needs the same kind of check.

For the test I declare `formula` and `endPos` with `#definevar` in a main block whose variable range starts at 800. I assign `endPos` first and `formula` second, then check the exact body. `endPos` should get AGenData[801] = 2 and `formula` AGenData[800] = 1, followed only by AProgHaltThis. That pins down the address allocation and shows no loop or block structure was emitted.